Traffic cars sometimes spawn stacked on one another, and the periodic petrol can share a spot with a traffic car. Both happen when the random lanes line up: one car drops exactly onto another, or the petrol sits inside a car. Every spawned traffic car should get its own position. Petrol should land clear, between the coin and the car ahead, matching the first-run help.

On each trigger the initiator picks a lane index `tttt` and bumps the shared static counter `c`. Every third time it drops petrol at `petrolpos[tttt]`, 20 ahead. It always places a coin in that same lane 13 ahead, and it can put a `carwith[ttt]` there 9 behind. Then, one time in four (`r2 == 1`), it spawns a pair in lane `cartrafficpos[tt]`, one 20 ahead and one 9 behind. If `cartrafficpos[tt]` equals `petrolpos[tttt]`, that rear car lands exactly where the earlier car at 9 behind may already be. The front car also sits at the same 20-ahead spot as the petrol. Nothing checks for this.

I want to keep the random lane picks. The simplest fix is to skip the pair whenever its lane equals the lane already in use, so the code probably falls through to the single car 24 ahead, and I still need to confirm that path. I'll also move the petrol to 18 ahead. That puts it between the coin at 13 and a car at 20, as the first-run help in Start lays things out. The code comment about the petrol offset needs updating.

Tests should pin the petrol z (58 for the third trigger instead of 60) and assert that no two Traffic objects share a position. The pinned seed probably needs revisiting, since the roll sequence for the test scene may change.